TableColumns throws a null reference exception whenever the schema lookup for a table fails and returns nothing. Callers cannot handle that failure cleanly. A failed lookup should instead give callers a null result that they can check, and the documentation should say so.

TableColumns calls DbSchema("Columns", ...) with the schema table name. It then calls Select right away to pick TABLE_NAME, COLUMN_NAME, ORDINAL_POSITION and the other fields, ordered by ORDINAL_POSITION. The summary already admits that DbSchema can return null and that Select then throws. So a failed schema read surfaces as a NullReferenceException rather than as something a caller can test for. The smallest fix that matches the documented failure mode is to make the Select call null-conditional. That passes a null RawTable through unchanged. I could add an explicit check and throw a more descriptive exception, but the point is to let callers branch on the result and not catch an exception.

The summary has to be rewritten so it describes the new null result. Callers of TableColumns probably assume a non-null return and dereference it, so each caller still needs a look to handle null. A test should force DbSchema to return null and assert that TableColumns returns null without throwing. It should also confirm that a successful lookup still returns the selected, ordered columns.